The failover-cluster PowerShell wrapper has accumulated local and parameter names that are misspelled, cryptic or misleading. Examples are `VMColletiontype`, `paramDependancy`, `parambType`, a `dnsName` variable that actually carries the ComputerName argument, `temp_pipeline`, `cmd2rParam`, `paramipAdressipeLine`, `arguList`, and an out parameter called `nodeName` that returns whole node objects. This makes the code hard to read and review, and it misleads anyone tracing which cmdlet argument goes where. I want these names cleaned up so each one says what it holds. The behaviour and the PowerShell commands that are issued must stay exactly the same.

The class builds PowerShell pipelines by hand. It creates a `Command`, attaches `CommandParameter` objects and invokes the pipeline. The logic works, but the names around it get in the way. In `NewVMGroup`, the parameter holding the `GroupType` value is called `parambType`. The one holding `ComputerName` is called `dnsName`. The method argument is spelled `VMColletiontype`, and it is the only parameter in that signature that starts with an uppercase V-M-C run. `SetClusterResourceDependency` has `paramDependancy`. `RemoveVMGroupMember` and `RemoveVMGroup` call their only pipeline `temp_pipeline`, although nothing about it is temporary. `SetClusterIPResourceParams` has the worst names: `parampipeLine`, `cmd2rParam`, `param1`, `param3`, `paramipAdressipeLine` and `arguList`.

I want every name to describe its role. The pipeline that fetches the resource becomes `resourcePipeLine` and its command becomes `getResourceCmd`. Its parameters become `nameParam` and `clusterParam`. The address pipeline becomes `addressPipeLine` and its argument list becomes `addressArgument`. The subnet half of that method already uses readable names such as `paramSubnetPipeLine` and `subnetArgument`, so I leave it alone. The address half now follows the same pattern. In `NewVMGroup`, the parameters become `paramGroupType` and `paramComputerName`, matching the existing `paramName` style. The method argument becomes `vmCollectionType`. In `GetClusterNode`, the out parameter becomes `nodes`, because it receives the whole result collection of `Get-ClusterNode`, not a name.

Two renames touch signatures, and I need to think through what callers see. `GetClusterNode`'s out parameter and `NewVMGroup`'s second parameter change name. C# callers that pass arguments by position, which includes passing `out` by position, compile without change. Any caller that uses named arguments, such as `nodeName:` or `VMColletiontype:`, would break. I should search the solution for those before going ahead. The argument order and the string values sent to PowerShell, such as "GroupType", "ComputerName", "Dependency" and "ArgumentList", stay exactly the same.

I considered going further, for example fixing `GroupName` and `groupowner` casing in `NewVMGroup`, or the inconsistent indentation in `SetClusterResourceDependency`. I keep this pass to names that are wrong or unclear, so the review stays a pure rename with no formatting noise. The inner `pipeline` in `RemoveVMGroupMember` sits inside a `using` block within a `try`. I should confirm the enclosing method has no other local called `pipeline` in an outer scope. If it does, C# reports a conflict. The compiler will catch this, but I want to make the check deliberately.

The same cleanup is happening in sibling files. The Hyper-V proxy renames `addPSsnapinCommand` to `importModuleCommand` and `cmdpar` to `turnOffParam` and `forceParam`. The file-server code renames things like `ld` and `charArray`. So this file should end up in the same style, with names that state the cmdlet argument or the data they hold.

There is no behaviour to pin down beyond "nothing changed." The useful check is that the solution builds with no callers broken by the renamed parameters. A test could also confirm that each pipeline still receives the same cmdlet names and parameter keys in the same order. For example, `NewVMGroup` should still add Name, then GroupType, then ComputerName. `SetClusterIPResourceParams` should still pipe `New-Object` into `Set-ClusterParameter`. If that wiring is hard to assert without a live cluster, careful review of each renamed reference is the main safeguard.